The clang-tidy task treats several attributes as optional, but it crashes when they are left out. Without "installdir" it cannot build the tool path or working directory. Without "fixes" or "output" it fails while preparing its files. Without "config" it passes clang-tidy an empty config-file option. A source file that does not exist is logged as ignored but is still processed. I want the task to run with only the attributes a build actually needs. It should find clang-tidy on the PATH, use clang-tidy's own config lookup, and really skip missing sources. Build scripts should not have to name paths they do not care about.

Today ProgramFileName and BaseDirectory both read InstallDir.FullName with no guard. The comment above them admits that "installdir" is not required yet both depend on it, so a task without it dies with a null reference. ExecuteTask has the same problem with other optional inputs. It builds fixesFileName by combining OutputDir with Path.GetFileName(FixesName), which probably throws once FixesName is null. It calls OutFile.Exists unguarded. It always writes "--config-file=" with ConfigName into the response file. In the source loop, a missing file is logged as "cannot be found. Ignoring", but the loop does not skip it, so a response file is still built for it.

The sibling clang, clang++, llvm-objdump, llvm-strip and llvm-objcopy tasks are getting the same installdir handling. So I will match them here. Without InstallDir, the program is "clang-tidy" and is resolved on the PATH, and the working directory falls back to base.BaseDirectory. I could make the attributes required instead, but that breaks the existing documentation and scripts that already omit them.

For "fixes", a null FixesName means no combined fixes file is kept. I leave fixesFileName null, and File.Exists(null) just returns false, so the delete step needs no special case. The concatenation loop still reads the per-source tidyFixesFileName, because --export-fixes is still passed. I keep that one code path and point the write stream at Stream.Null. The alternative is to branch around the whole read-and-append block, which duplicates the loop structure for no gain. For "output", I guard the delete with a null check. The comment says the report then goes to the log, but the later "error output goes to the OutFile" step still needs a look to confirm it copes with a null OutFile. For "config", I simply drop the --config-file line so clang-tidy does its normal .clang-tidy discovery. For missing sources, adding continue after the log message makes the behaviour match what the message already says.

Edge cases: relying on the PATH means a bare "clang-tidy" with no extension. That should be acceptable given the sibling tasks do the same. OutputDir is only touched for the fixes path, so it no longer matters when "fixes" is absent. The tidy options that follow --config-file are untouched.

A test should run the task with none of installdir, fixes, output and config set, and check that it completes and invokes clang-tidy from the PATH. It should check that no --config-file line is written and that no combined fixes file appears. A nonexistent source in the file set should produce the "Ignoring" message and no clang-tidy run for that file. With every attribute set, the tool path, working directory, fixes concatenation and output file should behave exactly as before.